The panel form and the panel-reset code in ButtonFactory both need to sync a field's text box with its record. They do this with the same arguments but call it by two different names. The project probably does not build as things stand. I want one routine that does this sync and colours invalid entries red. I also need the helper that strips stray brackets from an unbracketed picket segment.

Two call sites pass the same arguments, a text box, its index, Records, ProcIdNum, True and an empty error string. The reset loop in ButtonFactory calls InitFieldTextBox. PanelFrm's combo handler calls ButtonFactory.ComboColSel for the text box just before the combo. The shared arguments suggest one intended operation under two names. I still need to check whether either name resolves anywhere; probably neither does. I will add a single public SetTextBoxValue and point both callers at it. When fromBox is True it writes the trimmed text into records(index).Values(0). Otherwise it shows that value in the box. Non-blank text is then checked with TryFormatValue for the procedure: red if the text fails to parse, ControlText if it parses. Blank text keeps its current colour. Records goes ByRef because the routine writes into it.

PicketSegmentNoParen is a separate gap. It removes the two bracket strings held at StringTable2 entries 268981 and 177008. Its callers still need a look. Other code is also moving from ColorConversion.ToColorValue to ToDouble2, and I need to confirm that name exists. A test should cover both directions of the sync. It should check that blank text leaves the colour alone, that a failing parse turns the text red, and that a good parse restores ControlText.